A Google event whose status is "tentative" currently reports "busy" whenever its transparency is opaque or missing, which is how Google always sends it. Tentative events should come through as "tentative" so availability carried to the other side matches what the user set.

Today BusyStatus switches on Transparency. "transparent" has its own case, and "opaque" or null return "busy". The Status check only sits in the default branch. Google sends only opaque, transparent or no transparency at all, so that default branch is effectively never reached, and a tentative event always ends up "busy". The fix is to check Status for "tentative" before looking at Transparency at all. I could add the status check to the opaque/null case, but then a transparent tentative event would behave differently. Making tentative win outright is simpler, and it matches what the field means. With the check moved, the default branch has nothing left to do, so it goes, and unknown values fall through to null as before.

I am keeping the comment about the spelling. Google's "tentative" is correct, while the mail client's label is "tenative", so the two must never be compared as text. A test should pin down that an event with Status "tentative" and Transparency "opaque" yields "tentative".